Colour brightness adjustments in the charting code are written as static helper calls on ColorRGB, passing the colour in as an argument. This happens in the market profile's session gradient and volume shading, the studies' POC profile colours, and the outline brightness lookup. The call sites are wordy and inconsistent with the rest of the colour handling, which is moving to extension methods on Color in DALLEDEX.T4Grid.Types.Extensions. Adjusting or reading a colour's brightness should read as an operation on the colour itself, with no change to the colours produced.

In this market profile file, ColorRGB.SetBrightness(dprops.SymbolColor, …) is called in three places. The first is the per-interval session gradient, where b runs from 0.3 to 0.9 across nIntervals and the brushes are added to both ds and symbolbrushes. The second and third are the volume-shading branches of the normal and split displays, where brightness comes from tpo.Volume or top.Volume against maxvol. The computed brightness values are fine. What I want is for these calls to go through the Color extensions in DALLEDEX.T4Grid.Types.Extensions, so each call reads as dprops.SymbolColor.SetBrightness(value).

I am changing only how the call is written. The brightness arithmetic and the surrounding conditions stay as they are: the Transparent check, SymbolColorShading and ShadeOnVolume. This file needs a using for DALLEDEX.T4Grid.Types.Extensions. The studies files need the same import. There, POCProfileColor.SetBrightness and bgcolor.GetBrightness() replace the ColorRGB calls, and one of them also gains a T4Grid.Util using. I am not deleting ColorRGB here, so other callers keep working. Whether those callers should also migrate still needs a look.

One risk is that System.Drawing.Color already has an instance GetBrightness() returning HSL lightness as a float. C# prefers instance methods over extensions, so bgcolor.GetBrightness() will bind to the framework method, not to any extension. That only matches ColorRGB.GetBrightness if the two compute the same thing, and I need to verify that before relying on it. SetBrightness has no instance counterpart, so it binds to the extension as intended. A test should check that the extension's SetBrightness gives exactly the colours ColorRGB.SetBrightness gave at 0.3, 0.9 and the intermediate values, keeping alpha. It should also check that GetBrightness on a few colours, pure black included, matches the old values.